The promotion test has to poll frame by frame and sleep between frames until the promo sprite arrives from the local feed server. Tests should be able to simply wait a stretch of game time and expect the pending web request to be finished by then.

Right now the promotion test runs up to 500 single frames, each followed by a 10 ms Thread.Sleep, and stops early once promo.promoImage.sprite is set. It has to do this because advancing frames does not give the background request to the local HttpListener-style server any real time to answer. The loop is noisy and slow, and it hides a harness problem. The other tests are moving towards game time that advances only through "wait". InTheBackgroundTheGameRunsNoFrames expects Time.time to be about 2 after two one-second waits. So real time should pass only when something outside the process is involved.

My plan is for frames to pace against the real clock only while a WWW request is in flight, and otherwise run as fast as they can. The test can then say "wait 2", drop its own loop and no longer needs System.Threading. The harness change lives elsewhere and still needs a look. It must not stall forever if the server never answers. The test should still pin down that promoObject is active and the sprite is loaded after the wait.